The Int64 lookup that reads a value from ViewState or the posted form ignores its defaultValue when it decides whether ViewState counts. It treats only positive ViewState values as present. A caller whose default is not 0 gets the wrong source chosen. The check should compare against the caller's default so that behaviour stays consistent.

The method starts formValue and viewStateValue at defaultValue. It parses ViewState[key] if it is there. Then it falls back to Request.Form[key] whenever viewStateValue is not greater than 0. That hardcoded 0 only matches the intent when defaultValue is 0. With a default of -1, a stored 0 is treated as absent, and a real ViewState value can be overridden by the form. With a positive default, such as 5, a ViewState value of 3, or an unparsed ViewState that fell back to 5, blocks the form fallback, because it is above 0.

I'll compare against defaultValue instead, so "absent" means "not above the default", and I'll update both comments to match. For the usual default of 0 nothing changes. Callers that pass a non-zero default probably need a look, because their results can shift. Tests should pin these cases down: default 0 with ViewState "0" and form "7" gives 7; ViewState "abc" with no form gives the default; and, with a non-zero default, a ViewState value equal to the default falls through to the form while one above it wins.